Each fridge screen's arrow buttons, along with the room scripts that open the fridge, store the target page number in a throwaway local variable before sending UpaliFrizider. That adds clutter and leaves unused locals elsewhere. Pass the page numbers directly. Navigation must stay exactly as it is.

In Frizider6Veggies, the left-arrow branch declares int kom = 4 and the right-arrow branch declares int kom = 6. Each then immediately passes kom to SendMessage("UpaliFrizider", ...) on KontrolaProtokaKrozEkrane. The local exists only to hold a literal. The same pattern appears in the other fridge scripts, which use kom, pom or x, and in the room scripts (SpavacaSoba and KuhinjaSoba), which use i. The clean fix is to pass the integer literal inline. SendMessage boxes the value as an int either way, so UpaliFrizider receives exactly the same argument. I'm keeping the sound call and the comment about this being page 5 where they are.

I will apply the same change across every fridge page and room so the style is uniform. While doing that, I'll also drop the unused zvez variable in SviranjeKlaviraSoba and rename the bubble instance in KupatiloSoba. A check should confirm that each arrow still opens the same page: 4 and 6 from this screen, and the 6→0 wraparound still works.